When a collection-guide (arrecadação) record doesn't exist yet and gets inserted during this processing loop, the insert is issued outside the data access context the loop works in. It should join that context, so the new record commits or rolls back with the other work and stays visible to it.

Inside the loop, after ConsultarCompleto returns no rows for htPrincipal, the code calls this.InserirCompleto(). That insert probably goes through this.acessoDados, the object's own data access instance. The surrounding work seems to run through a separate clsAcessoDados named D, likely carrying an open transaction. So the insert may land outside that transaction, and a rollback or a later read through D would not see it consistently. Whether D really holds a transaction is something I still need to confirm.

I'd rather not change InserirCompleto's signature or add an overload, since other callers depend on it. Instead I save the current acessoDados, point it at D, call InserirCompleto, and restore the saved value in a finally block so an exception can't leave the object bound to D. A test should confirm that the inserted row commits or rolls back together with D's other work, and that acessoDados is back to its old value afterward, even when the insert throws.